When I return from a book's detail page to the panel beneath it, that panel's content can appear twice. Going back from a favourite's detail, for example, repeats each collected book. Returning should show the lower panel's content once, reset to a clean state.

Today PopPanel hides the top panel and then calls Show on the panel now at the top of panelStack. PushPanel leaves the panel underneath visible when it goes onto the stack. So that lower panel gets Show a second time without any matching Hide. Panels probably fill their lists inside Show, so the second call adds the items again on top of the ones still there. The favourites grid showing each book twice fits this. I could make every panel's Show idempotent, but that touches each panel and is easy to forget on new ones. Calling under.Hide() right before under.Show() lets each panel reset itself with the Hide it already has, so the content is built only once. I also want to update the class summary to match.

There is a catch. Panels that rely on Hide to clear per-open state change behaviour. The search page's result marking probably gets reset by this, so returning twice should show the history alone. I still need to check that.

Tests should cover three things. Returning from a favourite's detail keeps the count at 3 books. Returning from a search result shows the results without the history window. A second round trip shows the history and not the results.